The currency helpers in HomeSceneScript are cluttered. Each one copies a fixed amount into a local variable, passes it on, and then sets that local to zero even though nothing reads it afterwards. The handlers also end with stray `yield break` and `return` statements that do nothing. Worse, the combined-info success handler clears the fetched user name and the Co, Stamina and Clicky Points values right after putting them on screen, so the script does not keep what it just loaded. I want these methods trimmed to what they actually do, and the fetched values kept after they are displayed.

Each currency helper follows the same pattern today. IncrementFiftyCoinVirtualCurrency, IncrementHundredClickyPointsVirtualCurrency, the subtract helper and the delayed add coroutine each declare a local such as addAmount or subtractAmount. They put it into an AddUserVirtualCurrencyRequest or SubtractUserVirtualCurrencyRequest, send the request through PlayFabClientAPI, and then, all except the coroutine, assign zero to the local. That last assignment has no effect: the request object already holds its own copy of the int, and the local goes out of scope right away. The coroutine also ends with a `yield break` that the end of the method would do anyway.

The fix for those is to put the literal amounts straight into the request initializers: 50 for "CO", 100 and 1 for "RP" added, and 4 for "RP" subtracted. The currency codes and callbacks stay the same. I could instead pull the amounts into named constants, since the helper names already carry the numbers. But each value is used in exactly one place, so a literal next to the currency code reads just as clearly. The `yield return new WaitForSeconds(0.5f)` stays, so the delay before the add is unchanged. In OnAddUserVirtualCurrencySuccess the newBalance temporary only renames result.Balance, so I compare result.Balance to showRatingsPage directly. The Rate_This_App_Page activation logic does not change.

The one change in behavior is in the combined-info success handler. After it writes GetVirtualCurrencyClickyPoints into clickyPointsTextValue, it sets fetchedUserName to empty and GetVirtualCurrencyCo, GetVirtualCurrencyStamina and GetVirtualCurrencyClickyPoints to zero, then hits a bare `return`. Because these are fields, any other method in the class that reads them after the fetch probably sees zeros instead of the player's data. I am dropping that reset so the fields keep the fetched values. The trailing `return` in OnGetPlayerCombinedInfoRequestFailure goes too, since it only ends a void method that was already ending.

Before I commit, I need to check every other reader of those four fields in the class. If some code depended on them being zeroed, for example to tell whether a fresh fetch has arrived, keeping the values would change its result. I also need to confirm that nothing re-fetches and adds to these fields. Otherwise values that are no longer cleared could pile up across calls. If neither is true, keeping the values is the correct behavior.

A test should check that each helper still sends the same currency code and amount: CO 50, RP 100, RP 4 subtracted, and RP 1 after the half-second delay. It should check that the ratings page opens exactly when the returned balance equals showRatingsPage. It should also check that after a successful combined-info fetch, the user name and the three currency fields still hold the fetched values and the clicky points text matches them.